The trader shell and the administrator shell each carry their own copy of the same behaviour: filling the sidebar user card (name and avatar initial), switching pages by nav tag (marking the active nav button, setting the page title from its label, keeping one page per tag), and logging out back to the login screen. The copies are word-for-word identical, so any fix or tweak has to be made twice and they can easily drift apart. Both shells should share one implementation of this behaviour, and nothing visible to users should change.

Right now AdminShellView and ShellView each do the same things. Their constructors read App.Api.Session, prefer DisplayName over UserName, and write the result into SidebarUserNameText and its first letter, upper-cased (or "?"), into AvatarText. Each NavigateTo walks the logical descendants for buttons with the "nav-button" class, toggles "active", copies the first TextBlock label of the active button's Grid into PageTitleText, then takes the cached page for the tag or builds it from PageFactories and puts it into PageHost. Each Logout_Click awaits App.Api.LogoutAsync, swallows ApiException, and calls ShowLogin on the MainWindow.

I'll move this into an internal static helper in the same namespace that takes the shell as a Control, plus the page dictionary and factory dictionary. Named controls are still found with Get by name, so both shells must keep using the same names. I'm choosing static functions over a shared base class because ShellView is partial and each shell builds its layout in its own code; a base class would tie their hierarchies together for three small routines. Each NavigateTo still sets CurrentTag itself, before the helper runs, and shell-specific extras like WatchUpdates, StartTopBar and the admin user-detail view stay where they are. Logout_Click becomes a one-line async void that awaits the helper's Task, so ApiException is still swallowed and the window still goes back to login.

Once the code moves, the Avalonia.LogicalTree and TalveRo.Services usings are no longer needed in either shell. A tag with no factory should still set PageHost to null, just as before. A test should check, for both shells, that navigating marks only the matching button active, sets the title, and reuses the cached page instance, and that the user card falls back to UserName when DisplayName is blank.